Average-level helpers break on empty data. Selecting a deck with no cards, or a hero team where some slots are empty (index -1), throws or indexes out of range when it should give 0 or the average of the filled slots. Also, a player with stars beyond the last threshold shows ranking 0 instead of the top ranking.

Right now GetCurrentDeckAverageLevel calls Average directly on CurrentDeckLevels(). That sequence is probably empty for an unused deck like selectedDeck 2, and Average on an empty sequence throws. GetCurrentHeroTeamAverageLevel has the same problem. On top of that, it indexes AllHeroes with every entry in SelectedIndexes, so an empty slot stored as -1 is an invalid index. I'll filter out -1 and add DefaultIfEmpty before Average. Then an empty team or deck averages to 0. A team with only some slots filled averages just those slots, so empty slots don't pull the result toward zero. In the ranking getter, when no threshold in requiredStars matches, the fallthrough returns 0. Stars past the final threshold should instead land on the top rank, requiredStars.Length - 1.

The tests need to cover three things. Deck 2 should average 0. A team of 0, -1, 1, -1, -1, 2 should give an average level of 1 after Refresh. The 255-star case should now expect 50, the same as 254. Separately, the error path's Debug.Log should log response.JSONString, probably because ScriptData can be null on a failed response. That still needs a look.